AttendeesReport types its FilterMode and its constructor's source parameter through a BusinessEnums qualifier. Its base classes and sibling reports refer to the unqualified FilterModeEnum and SourceEnum, so this report may no longer match the members it overrides and forward. It should build against them consistently.

Right now AttendeesReport overrides FilterMode as BusinessEnums.FilterModeEnum and returns BusinessEnums.FilterModeEnum.HR. Its constructor takes a BusinessEnums.SourceEnum and passes it to MyBase.New. The report bases now declare FilterMode as FilterModeEnum and accept a SourceEnum in their (connection string, source) constructors, both written unqualified. Sibling reports are being moved off the BaseEnums and BayanReportsEnum qualifiers the same way. If BusinessEnums resolves to a different type, or no longer resolves at all, the override signature no longer matches and the call to the base constructor fails to compile.

The simplest fix is to drop the qualifier and use the unqualified names, as the other reports do. I won't add an alias or a conversion. The report still returns the HR filter mode, and the constructor still just forwards. Whatever import makes FilterModeEnum and SourceEnum visible in this file's namespace probably needs a check. A build is the real test, plus a check that FilterMode still returns HR.